The shared test base classes and helpers carry the number of whichever part first introduced them (Part011LocalDatabase, Part014DataFolderTest, Part024DataFolderTest and others). Later tests then inherit from a "Part024" class, which misleads readers. They should carry plain, descriptive names, so tests in any part read clearly.

Today Part026BrowseTests joins the "Part011LocalDatabase" collection and derives from Part024DataFolderTest. Its summary comment also points readers to Part014DataFolderTest for how the thumbnail loader reports back to the window thread. None of those names tells what the class provides. The number only says where the class first appeared, and the trouble spreads as each later part builds on earlier bases. Renaming the shared pieces by role removes the confusion: LocalDatabase for the collection, LocalDatabaseTest, DataFolderTest, DesignerDataFolderTest, ProgramTest, WebServicesStandIn, LicenceRegistry, Dialogs and TraceScreenTest.

The concrete test classes such as Part026BrowseTests keep their part names, since those group the tests by part. The collection string has to change in every [Collection] attribute along with the CollectionDefinition. If any class is left on "Part011LocalDatabase", it would probably land in a separate collection and run in parallel with the local-database tests. I'll search the project for every old name, including comments like the one here and static calls such as NewDesign. A successful build plus an unchanged test list confirms the renames without new tests.